The barcode stock/price lookup fails whenever a product's size grid has no value in the size column that the item's TAMANHO points to. The whole query throws a null reference instead of returning the item. The lookup should still succeed and show an empty size description.

Right now DescVarianteResumido02 is built by reflecting on produto.b with GetPropertyValue, using "TAMANHO_" plus entity0.TAMANHO. The result is then converted with ToString and Trim. If that property holds null, which probably happens for unused size slots in the grid, ToString throws. That breaks the whole projection for the barcode lookup. I could filter those rows out or wrap the whole thing in a try/catch. But the item itself is valid, and only its size label is missing. So I'll null-propagate the ToString call, fall back to an empty string, and keep the Trim. That matches how the other empty variant fields are already filled with "".

The article stock/price lookup builds the same field from entity1.tamanho in exactly the same way, so it gets the identical fix. If the property name itself does not exist, GetPropertyValue may still throw or return null, depending on its implementation, so that still needs a look. A test should cover two cases. A null size column should give "" without throwing, and a padded value should still come back trimmed.